When a track block comes back from the pool and its enemy spawner, or the block itself, is already inactive, hiding the end-of-track enemy can fail with a null reference. Also, blocks that hold hidden parts do not get their renderers updated. Both should work whatever the active state.

In the reuse path, the code checks for a CREnemeyInstantiator with GetComponentInChildren(true), which also finds inactive objects. On the next line it calls GetComponentInChildren without the flag, which skips inactive objects. If the spawner or the pooled block holding it is hidden, the check passes but the lookup returns null, and the SetActive(false) call throws. The fix is to pass true in both places so the check and the use agree. Deactivating an object that is already inactive does no harm. I am updating the comment, which currently describes the problem, so that it states why the flag is there.

The loop over lstTrackBlocks near line 1559 has the same blind spot. GetComponentsInChildren<Renderer>() leaves out renderers under inactive children, so hidden parts of a block miss whatever the loop applies to them. Those parts then look wrong once they are shown again. I am passing true there as well. Tests should replay a seeded track past pooled end blocks and check that renderers use the level material and that spawning an enemy still works.